Curve sorting for embossing gives wrong nesting results when the input curves lie on a plane other than the world XY plane. The sorter is already given the plane the curves lie on, but containment checks ignore it, so outer and inner curves get classified wrongly. Sorting should respect the supplied plane so that embossing works on arbitrarily oriented planes.

The `SortCurves` constructor takes a `Plane` argument, but nothing keeps it around. Later, the point-inside test calls `Curve.Contains(p)` without a plane. The closed-curve containment test uses `PlanarClosedCurveRelationship` hard-wired to `Plane.WorldXY`, and the open-curve branch samples eleven points with `DivideByCount` and calls `b.Contains` without a plane. When the curves lie in, say, a vertical or tilted plane, their projection onto world XY can collapse or distort. Containment answers then come out wrong, and the closed-curve grouping in `_curvesClosedSorted` is built from bad relationships.

I'll store the plane in a field during construction and pass it to every `Contains` call and to `PlanarClosedCurveRelationship`. Passing it along each method signature would also work, but the helpers are instance methods and one field is simpler. The 0.001 tolerance stays as it is. A test should sort nested closed curves (an outer rectangle with an inner circle) on a plane such as world YZ and check that the inner curve is grouped under the outer one. A world-XY case should still sort the same as before.